The level set-up quietly skips any selected ally or boat whose index falls outside the level tables. A bad entry in the saved selection then just vanishes instead of showing up as an error. An out-of-range selection should fail loudly so a bad selection is noticed rather than hidden.

Today the ally loop skips a row when it is 0 or below, when it is at or past the end of StaticVariable.levelFriendly, or when its level is 0 or below. The boat loop skips a boat when it is negative, when it is at or past the end of StaticVariable.levelBoat, or when its level is 0 or below. The length and negative checks turn a broken StaticVariable.selectedFriend or selectedBoat into a silent no-op. That hides the fault from a player and from any run that checks for "error:" lines.

I am dropping only the range guards. I keep row <= 0, because row 0 is probably a deliberate "no ally" slot and not bad data. I also keep the "level <= 0 means not owned" skip in both loops. Nothing is clamped. A negative boat index or a too-large index now throws at the array read. A test should pin down that valid owned picks still spawn, that unowned ones are still skipped, and that an out-of-range pick is reported as an error rather than ignored.